The microphone volume setting has no effect. When settings are applied, the Vivox input level follows the voice volume instead, so players cannot set how loud their microphone is apart from how loud they hear others. Make the microphone slider control the input level.

In ApplyVolume, a microphone value is already computed from the saved setting, but it is never used. The Vivox input level is calculated from voice with the same -50..0 mapping as the output level. The existing comment even notes that the microphone value is unused. As a result, SetInputDeviceVolume always receives the same number as SetOutputDeviceVolume, and the mic slider changes nothing. The fix is to feed mic into the input calculation and keep the same mapping, so that 0..1 still maps onto -50..0.

I am not adding a separate scale for the input. I keep both levels on the same linear range so the two sliders behave alike. The summary doc comment also needs updating, because it currently says voice sets both device levels. A test should check that mic 60 with voice 100 gives an input level of -20 and an output level of 0. It should also cover the endpoints 0 and 1.